Each time the wave chart's time axis is rebuilt, the second chart area's X-axis labels pile up on top of the old ones, so stale and duplicate millisecond labels appear. Both chart areas should show only the current set of labels after every rebuild.

Right now aa_chart_wave_axis clears only CHR_AUDIO_SIGNAL.ChartAreas[0].AxisX.CustomLabels before its label loop. The comment in the loop says outright that area 1's labels build up with each call, so area 1 probably gets labels added in the same pass but never has its list reset. A change in data size, or any repeat call, leaves the old ranges and texts in place next to the new ones. The fix is to clear area 1's CustomLabels at the top, right beside area 0's. I prefer this to dropping and recreating the chart areas or tracking which labels were added, because it matches how area 0 is already handled. I'll rewrite the loop comment so it says both areas start from empty lists.

One edge case: indexing ChartAreas[1] assumes the chart always has a second area. The comment implies it does, but I still need to check where the areas are set up. A test should call the method twice, possibly with different data size text, and assert that area 1's label count after the second call equals the count after a single call. It should also check that the label texts, such as "1.5", are not duplicated.